The template management view model for the medical record system settings does not compile. Its class is declared in several files, but this file declares it as non-partial. The file also repeats operations that other parts of the class already implement: loading the type tree, listing templates, adding and editing types and templates, moving, deleting and copying between hospitals. These repeats call a template service and login context that the program does not have. I want the screen to build with one working implementation of each operation. The personal and recycle-bin roots should also decide membership from the type's own flags, not from raw Status bit masks.

Right now this file declares BingLiTemplateFragmentVM as a plain class. The other files that make up the class declare it partial, so the compiler rejects the mix. Making the class partial fixes that, but it exposes the real conflict. This file still holds LoadData, LoadTemplateList, AddType, EditType, OnDeleteCommand, AddTemplate, LoadTemplate, EidtTemplate, OnCopyFromHospitalCommand and MoveTemplate. Each of them is written against Client.Client.current.BingLiTemplateService and a login context the program lacks. The other parts of the class already provide working counterparts: LoadBLT, CommitBLType, ResetBLType, CommitBLSetting, saveCaseTmpl, GetTemplateDetail, Edit and CopyTemplatesToHospital, plus the delete logic in BingLiTemplateFragmentVM.Delete.cs.

I could try to supply the missing service so the old bodies compile. That would leave two implementations of every operation, and they would drift apart. I could rename the old methods, but that keeps dead code that still fails to build. Instead I will wrap each stale method in #if false, with a short comment naming its replacement. The text stays next to its doc comment for reference, and none of it is compiled.

Once those are out, every caller has to move to the surviving names. DeleteCommand binds to OnDeleteTemplateCommand, and CopyFromHospitalCommand binds to OnCopyHospTemplateCommand. Both are probably defined in the other parts; I need to confirm they exist there with the expected signature. OnRefreshCommand calls LoadBLT and discards the task with `_ =`, as the old call to LoadData effectively did. The same rename applies in the other part files. LoadData(typeId, typeName) awaits LoadBLT, and Save reloads the whole tree with `_ = LoadBLT()` when the parent is null. CopyTemplatesToHospital uses GetTemplateDetail instead of LoadTemplate, and Edit calls GetTemplateDetail and takes a BingLiTemplateType. CommitBLSetting, CommitBLType and ResetBLType become internal, probably because the edit fragments that used to call AddTemplate, AddType and EditType must now reach them. I still need to look at those fragments and update their call sites. The IsShowCopyFromHospital check on "HKSYY" stays as it is.

BuildTree also needs attention. Today a type goes under the personal root (-3) when (Status & 431) == 17. It goes under the recycle bin (-4) when bit 64 is set. Because bit 16 lies outside the 431 mask, (Status & 431) can never equal 17, so no type lands under the personal root at all, Status 81 included. I will switch personal to a.IsPrivate and the recycle bin to !a.IsEnable. That expresses the intent through the type's own properties instead of magic masks. Whether a disabled private type appears under both roots depends on how IsPrivate and IsEnable are computed on BingLiTemplateType. That needs a look, and I will not assume whether the two roots overlap.

Other edge cases: the disabled LoadData indexed BLTypes[1] and BLTypes[3] directly, so LoadBLT must build the same roots. The root order is set in the constructor and is not touched. The old LoadTemplateList read the logged-in department before any await. I should check whether the surviving version keeps that requirement when the type is null.

For tests, the first check is simply that the project builds with no duplicate-member or missing-service errors. Beyond that, I want four behaviours pinned down. Refresh must repopulate the tree. A private type must appear under the personal root and a disabled type under the recycle bin. The delete and copy commands must reach their single implementations. The copy command must appear only when the hospital code is exactly "HKSYY".